When the script query runs, the first script whose version equals the current database version is wrongly treated as a duplicate, and the whole query fails. A null current version also throws as soon as any file matches. Duplicate detection should only flag two matching scripts that share a major.minor.script version.

Today scriptVersion is seeded with currentVersion before the loop. Each matching file's major.minor.script string is compared against it with CompareVersions, and equality is taken as a duplicate. For the first match that means comparing against the current database version rather than against a previous script. So a script numbered exactly the current version trips the duplicate branch, and the whole query fails. The existing comment also admits that CompareVersions throws ArgumentNullException when currentVersion is null and a file matches.

I'll start scriptVersion at null and only run the comparison once a previous matching script exists. That way the check compares neighbouring scripts only. The comment describing the variable needs rewriting to match. I'm not filtering against currentVersion here. Whatever later code decides whether a script is newer than the current version still needs a look, to confirm it handles that on its own. Tests should pin down three things: one script equal to currentVersion no longer fails, a null currentVersion with matching files no longer throws, and two adjacent scripts with the same version still fail the query.